The enemy weapon test that checks each weapon kills the player at the attack event covers Launcher, Knife and Grenade, but not the tackle (charging ram) attack. A regression in how a tackling enemy deals its hit would go unnoticed. Extend that test so the tackle is checked the same way as the others.

EnemyWeaponsKillAtTheAttackEvent is a theory that builds stage 4, gives the enemy a weapon chosen by name in a switch, and then checks that the kill lands at the attack event. Knife and the default Grenade branch attach their component to a holder with a hand joint, but a tackle is not held. The enemy's body does the hitting, so the weapon has to sit on the enemy itself, and its hit zone has to be a collider on the enemy.

So I add a "Tackle" inline case and a matching switch branch. It builds a "Horn" child under the enemy with a trigger BoxCollider and a Dead component, placed at about chest height with a modest size so it reaches the player during the charge. Then it adds Tackle to the enemy with _Collider pointing at the horn, plus _Speed and _OffsetDistance set. The private field names need checking against the Tackle class, because Set probably relies on reflection and a typo would only show up at run time. The rest of the test should hold for the new case unchanged: no kill before the attack event, and a kill at it.